The skill window code carries casts that do nothing because the values already have the target type. They add clutter and compiler or IDE noise. They should go, alongside the same tidy-up elsewhere in the UI code, with no change in how paging or the arrow buttons behave.

Two spots in SkillWindow cast for no reason. When clearing pages, each element of pageShowList is cast with `as GameObject`. The list is probably already typed to GameObject, so the cast returns the same reference. In onClickArrowsHandler, the result of GetComponent<CustomInlayButton>() is cast `as ActivityIcon`. Since it is stored in an ActivityIcon variable, CustomInlayButton presumably derives from ActivityIcon, which makes the cast an upcast that can never fail. I'm dropping both casts. I keep icon declared as ActivityIcon rather than retyping it to CustomInlayButton, so the switch on icon.name stays exactly as it is.

Null handling doesn't change. An upcast through `as` never alters the value, so a missing component still gives a null icon just as it does today. The same kind of cleanup is going into ServerList, which has redundant byte casts in Color32 and casts around the TileList creation. To check the result, the project should compile without the redundant-cast warnings. The left and right arrows should still step pages within 1 to totalPage, and page items should still be destroyed on clear.